On page 2 of the NY audit PDF, the Line 19 list of other New York State taxes has space for only twelve entries, two columns of six. When a return has more than twelve codes, the extra ones are silently dropped, so the printed return understates what was reported and nothing tells the reader that anything is missing. Every entry past the twelfth should appear on an attached statement with its code and amount, so the filing is complete.

Right now the loop over dttpayments, which comes from the ny_ref_other_credits query for line 19, draws rows from y 506 downward. Row 7 resets y to the top of the right column, and rows beyond 12 are not drawn. The comment above the loop says plainly that there is no break and no statement. The data is already in the DataTable, so the only thing missing is an output path for the overflow. I won't add a third column or shrink the spacing, because the form layout is fixed. The way other overflow appears to be handled in this class, through mstrcolSTStmtContent, FormatStmtContent and GenerateStmt, is the right fit. I'll copy that pattern and not invent a new one.

After the drawing loop, if Rows.Count is greater than 12, I'll build a statement. It gets a title line for IT-201 ATT Line 19, a Code/Amount header padded to 40 and 30, then one line per row from index 12 to the end. I'll call GenerateStmt with false and then clear the collection so the next statement doesn't pick up stale lines. I still need to check what the false argument means in GenerateStmt, and whether mstrcolSTStmtContent can already hold content at this point. Exactly 12 rows must produce no statement, which the strict comparison gives me. Amounts go out via ToString as stored, unformatted. Tests should cover 12 rows with no statement and 13 rows where only the 13th appears. They should also check that the drawn page output stays the same and the collection is empty afterwards. I'll update the comment to match.